The ILAS service code gets database-specific SQL fragments, such as the NVL function name and the current-date expression, from a helper class called MilaRo. The name says nothing about what the class does, so anyone reading a query has to go find it to understand it. The SQL-dialect helpers should be reached through a name that plainly says what they are. The queries they help build must stay exactly the same. The rename has to cover every ILAS service that uses these helpers, and nothing about the SQL that runs may change.

Across the ILAS services, query builders insert dialect fragments by calling into MilaRo. In this file that happens in three places. The status update sets LAST_UPDATE_DATE through MilaRo.GetSysdateSyntax(). The IL_DOC_HISTORY_T serial lookup wraps max(SERIAL_NO) in MilaRo.NVL. GetMaxCode wraps MAX of the given column in MilaRo.NVL. Other services use the same members, and also MilaRo.GetSysdate(command) and MilaRo.GetSysdateObject(command). The calls work, but the class name doesn't say what it provides, and that is the whole complaint.

I'm going to point every call site at DBSyntax, keeping the member names NVL, GetSysdateSyntax, GetSysdate and GetSysdateObject, so that each edit changes only the qualifier. I considered leaving a forwarding alias under the old name. That would leave two names for the same thing, so I'm repointing every caller directly. Because the member names stay the same, the generated SQL should come out identical. That covers the nvl(max(SERIAL_NO),0)+1 serial computation and the to_number(nvl(MAX(col),0)) in GetMaxCode. I'm deliberately leaving the existing read-max-then-insert race on serial numbers, which the comment already notes, out of this rename.

Other work has to go with it. Each file using these helpers needs the new name. Several other services also need edits, including those handling sysdate caching, medical requirements and commission hold checks. I still need to check that DBSyntax exposes the same members with the same return values and lives in a namespace these files can already reach. Otherwise each file also needs a using directive. A full build is the first check that no reference to the old name is left. Beyond that, a test should confirm that GetMaxCode and the history serial query produce the same SQL text as before. It should also check that GetMaxCode returns 0 on an empty table and the serial query gives 1 when no history exists.